Calling ExecuteOnMainThread on one of our tasks from the main thread and then waiting on that task's future hangs. Today the work is always queued for a later player-loop Update. That Update can never come while the main thread is blocked waiting. Code that may run on either thread therefore cannot safely use the "run on main thread, then wait" pattern. We want ExecuteOnMainThread, on every task type and on the ITask extension, to finish the work before returning when the caller is already on the main thread. Calls from other threads should still hand the work to the main thread as they do now.

Every task class here, nine of them, has its own ExecuteOnMainThread, and each does the same thing: it posts Execute to PlayerLoopHelper at PlayerLoopTiming.Update. The ITaskExtensions.ExecuteOnMainThread extension does the same with lTask.Execute. Whatever thread makes the call, Execute never runs inside it. It runs on some later Update pass of the player loop.

From a worker thread that is correct. From the main thread it sets a trap. The caller gets the task's future back, and if it blocks on that future, it blocks the only thread that could run the posted Execute. The Update never arrives, the future never completes, and the game freezes. The caller usually cannot tell which thread it is on, because the same helper code is reached from both. So the fix belongs in ExecuteOnMainThread itself, not at each call site.

The fix is to check PlayerLoopHelper.IsMainThread. If it is true, Execute runs right away and the future is done before ExecuteOnMainThread returns. If it is false, the existing Post to Update stays as it is. I considered making the wait side pump the player loop, or adding a separate "run inline" entry point. Pumping from inside a wait re-enters the loop in ways that are hard to reason about. A second method leaves the deadlock in place for anyone who calls the old one. Branching on IsMainThread keeps the one name callers already use, and its meaning, "make sure this runs on the main thread," stays true in both branches.

This changes behaviour on the main thread in ways I need to keep in mind. Execute now runs inside the caller's stack, not on a later frame. Code that called ExecuteOnMainThread and then set up state it expected Execute to see will now see the reverse order. I should probably search the call sites for that kind of dependency. Any exception from Execute now probably surfaces straight to the caller, where before it went to wherever the player loop reports errors. Re-entrancy is also new. If Execute itself calls ExecuteOnMainThread on another task, that task now runs nested at once, not one after the other on later frames. The worker-thread path is unchanged, and so is the Update timing there.

The edit has to go everywhere the pattern lives. That means all nine task classes and the ITask extension, so that calling through the concrete type and calling through the interface behave the same. I am keeping the instance methods rather than making them forward to the extension. That keeps the change small and matches how the classes are written now. The doc summaries and a short comment change with each copy, so the reason for the branch stays next to it. The copies could be merged later, but that is a separate change.

Tests should pin down four things. First, on the main thread, the task's future is already complete when ExecuteOnMainThread returns, so waiting on it returns without a frame passing. Second, from a worker thread, Execute does not run on that thread and the future completes only after the next Update. Third, the extension method and at least one concrete task type should each be covered, so the two paths cannot drift apart. Fourth, if it is cheap, one test should check where an exception from Execute ends up on the main-thread path.